Choosing Help, Override or Undo Override from the right-click menu on a form crashes with a NullReferenceException when no control on the form has focus. The same handlers exist on many forms and all fail the same way. When nothing is focused, these menu items should quietly do nothing. Today an ordinary right-click action can bring down the screen.

Today JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking that ActiveControl exists. JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call this.ActiveControl.GetType() the same way. A form can have a null ActiveControl, for example when focus is outside it or nothing has been focused yet. In that case each handler throws before it reaches its own logic. The fix is to add a null check for ActiveControl as the first operand of each existing if, using short-circuit &&. In the Help handler, the existing Tag-or-Parent-Tag test needs parentheses so the null check covers both sides of the ||. This leaves every branch for a non-null control unchanged. Returning early would work too, but folding the check into the condition keeps each edit to one line and matches how the handlers are written.

The same pattern appears in several other forms, so I apply the same guard in each of them. Other forms not covered here still need a look. Parent could also be null when the Help handler evaluates Parent.Tag; I am leaving that as it is for now. A test should invoke each handler with no active control and confirm that no exception is thrown and nothing happens.